The bounding-box code in the gauge is harder to read than it needs to be. In two places, local variables named W and H actually hold the largest right and bottom edges, not widths or heights, and they hide class fields with the same names. A comment apologises for this. The array of region scans is named BoundedRect, which is easy to confuse with BoundedRectangle. I'd like names that say what each value holds, so nobody mistakes a local for the field. The computed rectangles must not change.

The transform setup turns the digit rectangle into a Region and calls GetRegionScans with TransMatrix. It seeds BoundedRectangle from the first scan. When there is more than one scan, as with a sheared digit, it takes the union by tracking the minimum X and Y and the maximum Right and Bottom. Those maxima live in locals called W and H, and the comment admits they are not sizes and that they hide fields of the same names. The method that computes a rectangle from Segments repeats the pattern: it flattens the point arrays, tracks min and max, and returns a Rectangle built from the differences. There, W and H also hold the maximum X and Y of the points.

The fix is a pure rename. The scans array becomes Scans, and the maxima become Right and Bottom in both places. The comment explaining the odd names can then go, because the names carry the meaning. Keeping the names and leaning on the comment would leave the shadowing in place, and someone could later read W expecting the field's value. Pulling the shared min/max logic into a helper is tempting, but one loop works on RectangleF scans with int truncation and the other on Points, so I'm keeping this change to names only.

Behaviour must stay identical. The (int) truncation of the scan edges, the int.MaxValue and int.MinValue seeds, the single-scan path, and the early empty Rectangle when Segments is empty are all untouched. Only locals are renamed, so callers are not affected. A test should pin that BoundedRectangle is the same for a sheared and an unsheared TransMatrix before and after the change. It should also check that the Segments-based rectangle matches for a known set of points and stays empty for no segments.